I want to list and match sessions without loading their samples. A CSV export can already give its track, vehicle, driver, championship, session type, start time, duration and laps from its preamble. An XRK or XRZ file gives none of this. It should give the same session summary: the names, the logger's local start time, the duration, each lap's start and length, and the start/finish crossings. The XRK reader's temporary copy for XRZ files and non-ASCII paths also relies on a directory helper that older runtimes lack, such as Mono. That step should work there too.

The reader's open path copies an XRZ file, or any file whose path has a character above 127, into a fresh temp folder before handing it to the native library. It makes that folder with Directory.CreateTempSubdirectory, which only newer .NET runtimes provide. Elsewhere the project expects to run under Mono, so I'll build the folder myself. I'll join GetTempPath with "talvalin_" and a GUID in "N" format and pass it to Directory.CreateDirectory. This keeps the prefix and gives a unique folder without needing the newer API.

For the metadata, I'm adding a shared ReadOpenFile that takes an already-open native file handle and the path. It returns a SessionInfo shaped like the one the CSV reader builds. The five names come from the native getters through XrkNative.Text and are trimmed. SourceKind is the extension, upper-cased, without the dot. The caller should probably pass the user's original path rather than the temp copy, so SourcePath and SourceKind stay true to the file chosen.

The date comes from get_date_and_time as nine ints in C tm order. The month is 0-based and the year is offset by 1900, so I add 1 and 1900. I mark the result DateTimeKind.Local because it is the logger's clock. Since tm carries seconds, I set StartTimeHasSeconds. When the pointer is zero, StartTime stays at MinValue, which the finders already skip. Duration is set only when get_session_duration reports success. Laps run from 0 to get_laps_count minus one, and any lap that get_lap_info fails on is skipped. Lap 0 is the out-lap, so only laps after it add their start time as a crossing. That matches the CSV side, where crossings are the interior beacon markers.

A test should pin down the tm conversion: a January date must come out as month 1, and the year must be right. It should also check that a missing date leaves MinValue, that a failed lap is skipped without shifting the other indices, and that the crossing count is one less than the number of laps read. I still need to check that the native date fields are always in range, since the DateTime constructor throws on bad values.